Two in-game behaviours have no end-to-end check today. During a run, a player can open the options from the pause menu, lower the music and switch off auto-jump. The volume should then be stored in the player prefs, the auto-jump choice should be written to the saved user settings, and closing the options should bring the player back to the pause panel. In the level editor, the redo button should open the debug panel and show the level's length. Both should be pinned so a regression is noticed.

The test class already drives the game through Host.Run with a seeded account, scripted clicks, "until" waits and a final "screen" dump, then inspects the dump and the data folder. I follow that pattern and do not unit-test the panels, because the point is the whole path a player takes. For the run, that means logging in with AccountTests.TypedLogin and opening AdventureBtn. Then I wait for and click the first level's playObj and dismiss the tutorial hot area, which otherwise sits on top and swallows clicks. A short wait lets the level settle, then the pause button is pressed and OptionBtn clicked. Once closeBtn appears, I press musicMinus and autoJumpToggle and close.

The assertions cover the three outcomes separately. SoundVolume in the prefs should read 0.4, compared with a tolerance of three decimals because it is a float. The saved setting_user_data file sits somewhere under the persistent folder, so I search recursively and require exactly one match. Its text should contain "JumpsIsOn":false. For the return to the pause menu, I take the part of the screen dump after the last "Canvas" line and expect PlayPauseOptionPanel(Clone) at window depth. That guards against the close button dropping the player straight back into the level or leaving nothing open.

For the editor, I reuse EditorTests.CreateLevel to build a level and then click RedoBtn. The dump should show a DebugPanel, and I match "MaxRightColumn: " followed by digits rather than a fixed number. That way the test does not depend on the exact layout CreateLevel produces. The analytics test elsewhere is probably being reshaped around CreateLevel too, so the helper's steps should stay stable for both.